Every IFC enum wrapper class implements its interface's untyped getValue by forwarding to a public helper named __nb129fa9544914a1db8f5f131. That name is meaningless. It shows up in stack traces, the debugger and reflection, and nobody reading it can tell what it is. I want the helper to have a readable name that says it is the getValue bridge, used the same way in every wrapper class. Callers must keep getting the same constant whether they go through the interface or the typed getValue.

Each wrapper class has two getValue paths. The public typed getValue returns the version-specific enum, such as the Ifc4 internal type. An explicit interface implementation, marked HideFromJava, returns java.lang.Enum. That explicit implementation calls a public virtual helper with the unclear name __nb129fa9544914a1db8f5f131. The helper is marked Bridge and Synthetic and is EditorBrowsable Never. It just returns this.getValue(). In this file the pattern appears twice, in two nested classes at the same depth, one of them the Ifc4 variant.

I am renaming the helper rather than removing it. The explicit implementation could call getValue() directly, but the helper is public and virtual, and it carries the bridge modifiers metadata. I would rather not change how the classes are shaped, only what the method is called. Routing through the helper also keeps interface callers on the overridable typed getValue, which one class's comment relies on. The new name is getValueBridge, used identically everywhere.

Because the method is public, the rename breaks any caller that still uses the old name. Every definition and every call site has to move together. That covers this file's two classes and the other enum wrapper classes, such as the interceptor, chimney, burner and task types. I still need to search the whole project for any remaining reference to the old name, including reflection strings. I also need to check that no class already has a member called getValueBridge. A test should assert that, for each wrapper, the interface getValue returns the same constant as the typed getValue. It should also confirm by reflection that getValueBridge exists with the bridge and synthetic modifiers, and that the old name is gone.